The nested weather header block in the briefing layout stores and passes its two strings under the names `text1` and `text2`. Nothing in those names says which string is the large heading and which is the smaller gray line beneath it, so anyone reading or calling the constructor has to dig into the measure and draw code to find out. Please give these fields and constructor parameters descriptive names that make each string's role obvious. Rendering, sizing and behaviour must not change in any way; this is purely a readability cleanup.

`FlowWeatherHeader` takes a back color, two strings, an image and an image size. When measuring, it sizes the first string with a heading font built by `CreateHeadingFont(baseFont)` and the second with `baseFont`. The height it reports is the two text heights plus `padding * 2` plus `bottomMargin`. When drawing, it puts the first string in `foreColor` and the second in the static `subColor` (gray) directly below, using the height it just measured. So the first string is the title and the second is the subtitle. The names `text1` and `text2` hide that.

I will rename the fields and constructor parameters to `title` and `subtitle`. Every read of them also has to change: the two `MeasureText` calls in the sizing method, and the two `MeasureText`/`DrawText` pairs in the draw method. I thought about renaming the locals `size1`/`size2` as well, but they are short-lived and right next to their use, so I am leaving them alone to keep the change small. I am also leaving the constructor's parameter order and types as they are. Callers pass arguments by position, so renaming the parameters breaks nothing, unless some caller uses named arguments `text1:` or `text2:`. I should search the project for that before I finish.

One thing to watch is that the constructor assigns with `this.` qualification. The new parameter names shadow the fields exactly as the old ones did, so `this.title = title` still writes to the field. Inside the methods, unqualified `title` and `subtitle` refer to the fields because no local or parameter in those methods uses those names. I should confirm this in the draw method, which already has locals like `size` and `bounds` that do not clash.

Nothing functional changes, so no new test is needed. If tests already exist that snapshot the layout, for example the measured height for a given title and subtitle or the rendered output of a header, they should pass unchanged. That is the thing to check: the same inputs still give the same size and the same drawing.